The HTTP and SSE clients lose data or fail quietly in common cases. A POST whose Content-Type carries parameters, such as "application/json; charset=utf-8", goes out with no body. So does a POST with no Content-Type at all. An octet-stream send that names a missing file goes out empty and reports nothing. On the SSE side, multi-line data arrives with an escaped "\n" instead of a real newline. A server-closed stream still looks connected. Disconnect cannot stop a pending connect or a scheduled reconnect, and a malformed URL is not reported as an error. Each case should behave predictably and say what happened, and the tests should cover it.

Today `Send` in the HTTP client pulls the Content-Type header out of the headers and lower-cases the whole value to pick the body type. The switch then needs an exact match. A value like "application/json; charset=utf-8" matches nothing and falls into the empty `default`, so no content is built. The same empty `default` catches a request with no Content-Type, so `Send("hola")` quietly sends nothing. The `application/octet-stream` branch reads `tcBody` as a file path. When `File.Exists` is false it just breaks, and the request goes out empty.

I want only the media type to decide the branch. Splitting on ';', trimming and lower-casing is enough, and it keeps the existing substring match on the header name. I could add more case labels for charset variants, but parameters are open-ended, so cutting them off is the only general fix. The `default` branch should then build a UTF-8 `StringContent`. With no Content-Type it uses "text/plain", otherwise it uses the type as given. A missing octet-stream file should raise "Archivo no encontrado:" followed by the path. My reading is that `Send` already sends exceptions through `HandleError`, which would leave `StatusCode` at 0 and put the message in `StatusText`. That still needs a look before I rely on it in the test. While I'm in this file, `SetTimeout` lets HttpClient's exception escape when the timeout changes after the first request. I'd route that through `HandleError` too. `_defaultTimeout` is assigned first, so the new value still takes effect on the next `Reset`.

The tests should pin these down. Sending a missing "/no/existe.bin" must give status 0 and that exact text. A JSON body with charset must arrive as seven bytes, and the echoed header must keep the charset. After `Reset`, a plain "hola" with no Content-Type must arrive as four bytes.

The SSE tests drive the rest. Multi-line `data:` should join with a real newline, as the SSE format requires. The current expectations of "linea 1\\nlinea 2" fix the wrong behaviour, both in the basic test and in the reconnection-with-last-id test. When the test server ends the stream after its last event, the client should raise "close", report `IsConnected()` false and set `SSE_STATE_CLOSED` on its own. It should not wait for `Disconnect`. A later `Disconnect` must not emit a second "close", so the test checks that nothing more arrives within a short wait. Where exactly the client handles end of stream, and how it tells a clean close from a drop that should retry, still needs a look.

Cancellation has two awkward windows. The first is a connect that is still pending against a server that accepts the socket and never answers. A bare `TcpListener` on the loopback reproduces this. `Disconnect` should abort that attempt, emit "close" and leave the state closed. The second is the wait before reconnecting after the "falla=1" drop, which uses "retry: 300". `Disconnect` must stop the reconnect, so no "open" or further events show up afterwards. A wait longer than the retry interval makes that check meaningful. Both probably mean the connect and the retry delay must share a cancellation source that `Disconnect` signals.

Last, a malformed URL such as "http://" must not crash the process. It should take the same error path as an unreachable host, so the test expects "error", "error", "close". That likely means URI parsing moves inside the guarded connect path and does not throw straight from `Connect`.